Re-showing the victory screen misbehaves in two ways. Each time it appears it adds another handler for the device back button, so one press can fire the victory back action several times. The gems earned for finishing a level are also logged to analytics as a video-ad reward. That skews the reports. The back button should act once, and level gems should be logged as coming from play.

In the enable path, GalaxyVictoryController subscribes OnPressDeviceBackButton to the static GalaxyAndroidBackButton.PressBackButton event. Going by the matching comment in GalaxyLoseController, the handler is probably removed only on destroy. A victory panel that is disabled and enabled again therefore stacks one more delegate each time, and a single back press runs the handler that many times. I could move the unsubscribe into OnDisable, but removing the handler right before adding it is the same fix already going into GalaxyLoseController. It keeps the two screens consistent, and removing a delegate that isn't attached is a harmless no-op, so the first enable is fine. The destroy-time cleanup can stay as it is.

The second issue is on the same path. Right after LogManager.LogResource, which follows PlusTotalGem(gemToPlus), FirebaseLogger.LogCoinChange is called with "COIN_CHANGE_TYPE_VIEW_VIDEO". That line records the level-completion gems, and LogManager.LogResource on the line above already labels the source as "play_level". The type should be "COIN_CHANGE_TYPE_PLAY_LEVEL", assuming the analytics side accepts that string; that still needs a check. A test should enable, disable and enable the victory panel again, press back once, and confirm the handler runs once. It should also check that the coin-change event after a win carries the play-level type.